In the tabs component, a page with Show set to false stays hidden in the vertical layout but still gets a button in the horizontal layout. Hidden pages should be left out of both layouts, so that hiding a tab works the same way regardless of orientation.

The render builder has two branches. The vertical branch, a flex container with `flex-md-column`, loops over `Pages.Where(x => x.Show)`. The horizontal branch, a `btn-group`, loops over all of `Pages` and gives each button a title tooltip. The comment above the vertical loop describes this split as though it were intended. Because of it, a page marked not shown still gets a clickable button in the horizontal layout. The fix is to apply the same `Show` filter to the horizontal loop. I'll keep the two loops separate and not merge them, because their markup differs (one adds the tooltip), and I'll reword the comment so it says both layouts filter.

The test should render the component in its default orientation, which is probably horizontal, with two pages where the second has Show set to false. It should assert that the only button text is "First". Whether the selected page can be a hidden one still needs a check elsewhere.